A Р17001 application for a company registered before 1 July 2002 cannot be saved unless Лист Д and the «Комментарии» sheet contain records. The user fills in everything that actually applies: name, address, capital, the old registration with its authority picked for the registration date, a founder, a director, an ОКВЭД code, the applicant and a document. Validation still rejects the form. Лист Д (a share placed in the common property of an investment partnership) rarely applies, and comments are optional by nature. Both sheets should be allowed to stay empty so that an ordinary application saves and reopens intact.

The form's validators are built in one long initialiser, and each sheet carries a CanBeEmpty property. The existing comment above vxListInvestTov110011M says Лист Д is the only participant sheet with CanBeEmpty false, while sheets А, Б, В and Г may be left empty. The comments sheet vxEditList2 also has CanBeEmpty false, and its comment notes this even though the sheet has no CSRRecordName and no CSRRecordType. So validation probably demands at least one record on both sheets. That blocks a save for any applicant who has no investment-partnership share to report and nothing to comment.

Лист Д is a TableListValidator filtered on IdVidObj with CSRRecordFilterValue1 = 8 over UchrRF records. It describes one specific kind of participation, so it is just as optional as sheets А through Г. Treating it differently looks like an oversight, not a rule of the form. The comments sheet has even less reason to be mandatory, because it stores no typed record.

The least invasive fix is to set CanBeEmpty = true on these two validators and leave every other property alone. I could special-case the sheets in the validation pass, or mark them CSRSkipValidate. But skipping validation would also skip checks on records the user does enter in Лист Д, and that is wrong. CanBeEmpty expresses exactly the rule I want: if the sheet is empty, accept it; if it has rows, validate them as before.

The old comments become false after this. The note about Лист Д being the only non-empty-able participant sheet has to go. The comments-sheet note should keep only the fact that the sheet has no record name or type.

Edge cases: a Лист Д row that is started but incomplete should still be reported, and it should be, since only emptiness is relaxed. The director sheet (Лист Е), ОКВЭД (Лист З), applicant (Лист И) and documents keep their current settings. This file does not show whether those are required, so I won't touch them. Other forms may have similar generated initialisers with the same flag on their comments sheet. They probably deserve a look, but that is outside this change.

A test should reproduce a realistic user session on a new Р17001. Fill in the name and OPF, addresses, email, capital, form of creation and INN. Fill the old registration with date 15.05.1998, number Р-1234.16, and an authority picked from the list offered for that date. Add one founder with a full share, a director, 47.11 and the applicant, hand in a document, and leave Лист Д and «Комментарии» empty. The test should assert that Save returns an empty error string. It should then reopen the file and check that the authority and registration number survive the round trip. That pins the relaxed emptiness rule and guards the old-registration fields that motivated the scenario.